When I type airports on the departure/arrival line, for example "OERK/OEJN", the FMC can swap them. The airport search returns its matches in the order the airports sit in the world database, not the order I typed. Results should line up with the typed codes, so the first code is departure, the second arrival and a third the alternate, whatever the database order.

In the airport search, the thread walks every entry in `airports` and, for each one, checks it against every typed string in `_strings`. It first compares the first letter, then does the full comparison. Each hit is appended to `queryResults`, and when the search is done `_lastQueriedAirports` is set from `queryResults.ToArray()`. So the order of the results depends on where each airport sits in the database, not on its position in the query. The flight plan consumer expects departure at index 0 and arrival at index 1. Typing "OERK/OEJN" can therefore produce OEJN→OERK. Sorting `queryResults` afterwards would not fix this, because each result has lost its link to its query slot.

I'll give each typed code its own slot in an array sized to `_strings.Length`. When a match is found, I write it into slot i and skip any slot that is already filled, so a later match can't overwrite it. The final `_lastQueriedAirports` becomes that array. I keep `queryResults`, the search history and `OnSearchedAirportFound` as they are, since other paths still use them. If the same code is typed twice, only the first slot is filled, since the matched airport is set as `skipped`. Tests should pin two things: "OERK/OEJN" yields departure OERK and arrival OEJN, and a three-code entry sets the alternate from the third slot.